The helper that watches power-mode changes fails on non-Windows hosts. Its Start and Stop subscribe to and unsubscribe from SystemEvents.PowerModeChanged unconditionally, and on Linux that throws PlatformNotSupportedException. The wanted outcome is a server that starts and stops cleanly off Windows. The timed work should still run there, and Windows should keep reacting to power-mode changes as it does today.

Start does two things right now. It attaches SystemEvents_PowerModeChanged to SystemEvents.PowerModeChanged, then creates a one-shot Timer that Execute reschedules. Stop disposes the timer and detaches the handler. SystemEvents is Windows-only, so the subscription throws on other platforms. The timer is never created, and the whole server fails to come up. Related work elsewhere in the project also removes Windows-only dependencies: WPF MessageBox calls are dropped and a System.Management import goes away. This helper is the part that still blocks running off Windows.

I'll guard both the subscribe and the unsubscribe with RuntimeInformation.IsOSPlatform(OSPlatform.Windows). A try/catch would work too, but the explicit check makes the intent clear and avoids relying on an exception. The guard has to sit in Stop as well as Start, because detaching also touches SystemEvents. Off Windows the power-mode handling simply doesn't happen, and the timer still runs.

A test should check that Start then Stop on Linux raises no exception and that Execute still fires. On Windows, Start should still subscribe to power-mode changes and Stop should still detach.